Shortcut capture text boxes stop working after they are unloaded and loaded again. A box inside a tab or a template that comes back no longer records key presses unless the enabling property is set once more. Capture should survive unload and reload and still end cleanly when it is switched off. Two smaller faults also need fixing. A box that already has focus when capture is set up loses its focus highlight. The backslash key on a standard keyboard is not recognised; only the extra key on some international layouts gives "\".

Today the Unloaded handler calls SetEnableShortcutCapture(textBox, false). That runs the whole disable path: it unhooks PreviewKeyDown, GotFocus and LostFocus, and it drops the box from the static _eventHandlers map. Tab switching and template re-use unload and reload the same TextBox without setting the property again, so nothing rewires the handlers. The box goes dead. I want unloading to do no more than take the box out of the static map, so the map stops holding boxes that have left the tree. The handlers and the property stay.

That breaks an assumption in the disable path. It finds the handler to remove by looking the box up in the map. After an unload the lookup fails, but the box is still subscribed. So when no entry is found I also unhook TextBox_PreviewKeyDown directly. Removing a delegate that was never added is harmless. I still need to check what Loaded does on a reload. It probably should put the box back in the map, or a later disable just goes through the fallback. I also need to confirm the stored handler really is that method, or the fallback will miss it.

In the setup code that makes the box read-only, the background is forced to Transparent. When the box already has focus, that wipes out the highlight GotFocus applied. I only clear the background when the box is not focused. In the key-name table, Key.Oem5 now maps to "\", next to Oem102. Tests should check four things. A box that is unloaded and reloaded still captures. Disabling after an unload leaves no PreviewKeyDown handler. Enabling capture on a focused box keeps its highlight. Oem5 gives "\".